Several view code-behind files spell out fully qualified names, such as ReactiveUI.IViewFor, ReactiveUI.RxApp, System.Threading.Tasks.Task and System.Text.RegularExpressions.Regex, in places where short names would read fine. This makes the views noisy and inconsistent with each other. The wanted result is a tidy-up that uses short type names throughout, with no change in behaviour.

In the profile information page, the class declares ReactiveUI.IViewFor<ProfileInformationViewModel>. The explicit untyped ViewModel member is written as ReactiveUI.IViewFor.ViewModel, and the phone-number check builds a System.Text.RegularExpressions.Regex with the pattern "[^0-9]", with no space after the equals sign. I want to switch these to IViewFor and Regex. That only works if the file has using directives for ReactiveUI and System.Text.RegularExpressions. I still need to check its using block and add whichever is missing. The file already has using eServiceXamarinFrontEnd.Constants, but I have to confirm the others. I also need to make sure no type in the project namespace is named IViewFor or Regex, because that would make the short name ambiguous.

The sibling views get the same treatment. The popup page needs a using for System.Threading.Tasks so its animation overrides can return Task. The questionnaire page can use RxApp directly. This is purely cosmetic, so the behaviour has to stay identical. The regex still rejects non-digits, and ReactiveUI still sets the view model through the same explicit interface member. The existing behaviour of the phone validation and view-model binding should be tested the same way after the tidy-up, and a clean build is the main check.